The HUD on-screen effects script has redundant casts that clutter the code and set off analyzer warnings. Calls to the generic AddComponent<T> and to Instantiate with a GameObject prefab already return the right type, yet each result is cast again with "as". The wanted outcome is the same behaviour with the redundant casts gone.

In SQ_HUD_OnScreenVFX, camHalfRes and camTVBendFX are set from camUI3D.gameObject.AddComponent<BELREBEX_SCRNFX_Half>() and AddComponent<BELREBEX_SCRNFX_Bend>(). Each is followed by "as" the same type the generic call already returns, so the cast does nothing. uiVideoOverlay comes from Instantiate(videoOverlayPrefab, Vector3.zero, Quaternion.identity) as GameObject. That cast only matters if Instantiate returns a plain Object. Assigning the uncast result to uiVideoOverlay only compiles if videoOverlayPrefab is typed as GameObject, so the generic Instantiate overload is chosen. That declaration still needs a look. The same kind of cleanup is happening in other HUD scripts, so this fits with that.

The fix is to drop the casts and keep the calls as they are. I am not switching to other patterns such as GetComponent-or-add, because that would change behaviour. There are no edge cases at runtime: "as" to the identical type always yields its input unchanged. The only thing to pin down is that the project compiles and these effects still attach and show as before, which means a compile and a quick check in play mode, not a new test.